The main window lets me pick a driver, see its properties, data history and log, and start or stop it. It gives me no way to look at the driver's script or follow it while it runs. When a script misbehaves on a real port, I can only guess from the log what it did. I want the main window to show the active driver's script and its variables, and to let me pause the running script, step through it command by command, and run it on to a breakpoint. That way I can debug a driver against real hardware without a separate tool.

Today MainForm holds a tab control with Properties, Data and Log pages, plus File, Driver and Tools menus. When the active driver changes, the handler refills the log list and calls UpdateDriverCommands, which enables items from whether a driver is selected and running. The IDE namespace already has a CodeEditor and a LocalsWindow that work through a Debugger wrapped around a state machine. None of that is reachable from the main window, so a user can't see or control what a running script does.

The need is to wire the existing pieces in, not to build a new debugger. I'm adding a Script tab that holds the CodeEditor filling the page and the LocalsWindow docked at the bottom. I'm also adding a Debug menu between Driver and Tools with Attach, Detach, Step, Continue to breakpoint and Pause. Each time the active driver changes, ShowScript builds a fresh Debugger over that driver's StateMachine and hands it to both controls. A fresh Debugger per driver is simpler than retargeting one, because the editor regenerates code from debugger.StateMachine. If the user is already debugging the previous driver, I detach first so that driver's script runs on instead of staying frozen with no UI attached to it.

Control goes through the debugger's sync value. Attach switches to the Script tab, sets sync 0 and then attaches, so the script halts at its next command, or at its first one if the driver is started afterwards. Step sets 1, Continue sets 2 and Pause sets 0. The holding itself relies on the state machine raising a CommandPushed event on its own thread as each command is pushed. The debugger waits there, and the script view marks the command and resets sync to 0. I keep a debugging flag in the form. UpdateDriverCommands enables Attach only when a driver is selected and I'm not debugging. It enables Detach, Step, Continue and Pause only while debugging.

Some edge cases need care. Attach needs a debugger to exist, which is only true once a driver has been activated, and the enable rule covers that. Detaching on driver switch must happen before the new debugger replaces the old one. Otherwise the old one can never be released. The driver events arrive on port and script threads, but the menu handlers run on the UI thread, so they call into the debugger and update the menus directly. Threading inside the debugger probably needs a look.

Elsewhere, the code editor's text has to use "\n" line breaks. Command positions count a break as one character, while Mono's text box keeps "\r\n" as two, which would shift the marked command on every line. The state machine gets the CommandPushed event, marked NonSerialized so saved machines are unaffected.

A test should drive the real form. It should show the form, add and activate a driver with a few assignments on a serial device, and find the editor and locals list by name. It should check that the script text contains the generated code, then click Attach and run the driver. Then it should assert the script pauses at the first command with sync back at 0 and no variable assigned yet, even after letting time pass. After that, each Step should advance exactly one command, and Continue should stop at a breakpoint set in the gutter.